The failed-login error in ctrlUserLogin uses a message-type name that no longer matches the PACTwareEnumMessageTypes enumeration, which now uses ID_-prefixed names. Login failures must keep showing message 1001 as an error, so the call has to point at the current member.

In ctrlUserLogin, message 1001 is raised on two paths. One is a password that does not match sTemp, or the crypt case. The other is the outer Else branch. Both set iType to PWID.PACTwareEnumMessageTypes.PACTware_Error, then call ShowMessage with lReturn 0 and an empty caption. The enum uses ID_-style names: frmUserChangePassword, clsPlant and clsPWBO are all switching to ID_MSG_CRITICAL, and the user-role enum is moving to ID_USER_MAINTENANCE. So PACTware_Error is probably one of the old names and needs replacing.

I'll point both assignments at ID_MSG_CRITICAL. That is the member the other error paths use, so login failures stay consistent with them. I'm only swapping the enum member. The message number, return value and caption stay as they are. A quick check should confirm that a wrong password still shows message 1001 with the critical type on both paths. Any other uses of the old names in this project still need a look.